The flow-bar arrow images, like other UI images loaded from the application folder, are found by gluing hard-coded backslash separators onto Application.StartupPath. This relies on Windows-style separators and on the exact way the strings are joined. Image paths should be built portably, so the same Pic\FlowPic and skin assets resolve wherever the application runs. Image names, folders and behaviour must stay unchanged.

Today this file builds its arrow image paths by concatenating Application.StartupPath with literals such as "\\Pic\\FlowPic\\StaticArrow_Unable.png". That happens once when the arrow PictureBox is first created and placed on MyToolStrip's grandparent. It happens again in the switch on info, where 0 and the default case pick StaticArrow_Unable.png, 1 picks StaticArrow.png and 2 picks DynArrow.gif. The separator is baked into the string, so on a platform that does not treat backslash as a separator the path never resolves. It also depends on StartupPath having no trailing separator.

I want each path built from its parts with System.IO.Path.Combine(Application.StartupPath, "Pic", "FlowPic", fileName). Path.Combine inserts the platform separator itself, so both problems go away. I am keeping the fully qualified System.IO.Path so I don't have to touch the using list. I am not adding a shared helper either, because other files carry the same pattern and a uniform inline rewrite is easier to review. The branch logic, file names and the stray double semicolon after case 2 stay as they are, since this is only about paths.

The same edit has to go to the sibling flow-strip classes, which load the button images and generator.png and use both escaped and verbatim-string variants. It also goes to the VALVAFEN form that loads DynArrow and the skin icons. Some remaining files probably still need a look. A test should check that each info value still loads the expected file and that the combined path matches the old one on Windows.